The AGV callback handler is hard to read and easy to misread. Its two static fields that suppress repeated AGV reports are named as if they held the current container and task type. In fact they hold the container code and event type of the last report that was handled. Nearly every reply path also builds the JSON into a throwaway local before returning it. Please tidy the handler so its names say what they hold and the repeated reply code is shorter. What AGVs receive and how duplicates are suppressed must not change at all.

Today `taskStatueResponse` keeps two static strings, `containercode` and `tasktype`, next to `loc_no`. For both `tote_load` and `tote_unload` it first checks whether the incoming `containerCode` and `eventType` equal the stored pair. If they do, it returns a success reply straight away without touching the database. If not, it stores the incoming pair and goes on to the `T_Manage_task` lookup. On the failure branches it clears only `containercode` to an empty string, so the same report can be retried. The names hide all of this. `tasktype` actually holds an event type, and neither name says "the previous one". A reader could easily take them for per-request state.

The fix is a rename. The fields become `lastContainerCode` and `lastEventType`, and each read, write and reset changes with them. The comparisons stay in the same order and keep the same `Equals` calls. The early success return stays before the stores, and only the container field is reset on failure. I am not restructuring the duplicate check into a helper, even though the `tote_load` and `tote_unload` branches repeat it. Pulling it out would mix a behavioural refactor into what should be a naming pass, and the two branches diverge right after the check. `loc_no` keeps its name because nothing here shows how it is used.

The second pattern is the serialize-then-return pair, repeated at nearly every exit point: `string responseStr = JsonConvert.SerializeObject(result); return responseStr;`. I am collapsing each into a direct return of the serialized result. This covers `taskStatueResponse`, the exception fallback, the branch that sets `msg` from `res`, and the put-box and take-box finish handlers. In `ErrorMesResponse` the code builds a new `ApplyResult` and then immediately overwrites it with the deserialized content. I am deserializing straight into the variable instead. Nothing observable changes. If deserialization yields null, the next line still fails the same way as before.

The same tidy-up goes through the neighbouring files so the project reads consistently. In the outbound sender, the `Quest` locals holding the raw HTTP reply become `reply`, and one method returns its deserialized `robot` directly. In the listener, `prefix1` becomes `prefix`, and an unused `Guid` id is dropped. The per-route `responseN` locals turn into direct returns of the handler calls. The misspelled `ContainerCrteate` is called `ContainerCreate` in the tests. Any other callers of the old spelling still need a look so nothing breaks at compile time.

One edge case needs care. The early-return checks sit inside a `try` whose `catch` also answers success. I have to make sure no early return moves outside that block and that the reply text stays the same. Every `code`, `msg` and `data` assignment stays as it is, and the only change is how the string reaches `return`. The else branch that ends in an empty-string return is also left alone.

A test should pin down the duplicate behaviour, since that is what the rename touches. Sending the same `tote_load` report twice in a row must give code "0" the second time without new database effects. A report that fails must clear the stored container code so a retry of the same container is processed again. Sending `tote_unload` after `tote_load` for the same container must not be treated as a duplicate. `ErrorMesResponse` should still echo the incoming fields with `code` "0" and `msg` "success".